In both histogram-stretch entry points, the two computed bounds are held in local variables named IMG_GREY and IMG_GRAY. The names differ by one letter and look like constants, so it is easy to mix up which is the low limit and which is the high limit. Please give them clear names that show their roles, without changing the values or the behaviour.

Two overloads compute the stretch range the same way before calling _HistStretch. One works on mStruct.CapImg, the other on m_pData and the related fields. Each computes a low limit as Math.Min(254, Contrast - Brightness) and a high limit as Math.Max(low + 1, 255 - Contrast - Brightness). The existing comment already explains this as a low bound capped at 254 and a high bound kept at least one above it. The variables, though, are IMG_GREY and IMG_GRAY. They differ only in spelling, and the all-caps form suggests constants rather than per-call locals. A reader has to check the argument order of _HistStretch to tell which one is the minimum.

I'm renaming them to GreyMin and GreyMax in both overloads so the names match the comment and the argument positions. The formulas, the argument order and the rest of each call stay exactly as they are, so the behaviour does not change. I could instead pull the calculation into a shared helper, since it is duplicated. That is a bigger change than a naming fix needs, so I'm only renaming. The names are local to each method, so no other code should be affected. A quick search for other uses of the old names is still worth doing. A test that checks the stretch output for a known Brightness/Contrast pair, such as the 10 and 50 example in the comment, should pass unchanged.